The shark AI script has confusing leftovers: a local waypoint position that is built and never used, a respawn rotation passed through `Quaternion.Euler` from quaternion components, and the long `RangeAttribute` form. Tidy these up without changing the shark's wandering or respawn behaviour, so the code is easier to read.

When the waypoint timer fires, `SharkAI` picks `newWaypointlocation` from `Random.insideUnitSphere * 50` and sets its y to -0.25. It also builds a local `newWayposition` from `transform.position` and copies x and z into it. That local is never read, so it is dead code and can go. On respawn, the script feeds the x, y and z of `Quaternion.identity` into `Quaternion.Euler`. Those components are all zero, so the result is the identity rotation anyway. Mixing quaternion components with Euler angles only hides that, so I pass `Quaternion.identity` directly. `RangeAttribute` becomes `Range`, which is the same attribute.

None of this should change behaviour. A check should confirm that a respawned shark still appears at (0, -2, 0) with no rotation, and that new waypoints still get y = -0.25. `DestroyObjects` has a similar oddity, `Split(("|")[0])`, which indexes a string to get a char, so I tidy that to `Split('|')` in the same spirit.